When the Oracle query editor applies a row limit, it returns one row fewer than asked for. Set the limit to 50 and you get 49 rows. Set it to 1 and you get nothing at all. The limit should return exactly the requested number of rows, the way it does for the other databases, so that users are not quietly shown less data than they chose.

For Oracle, the query parser adds a ROWNUM condition to the user's SQL. With no " WHERE " in the query, it appends "WHERE ROWNUM < limit". Otherwise it splices in "WHERE ROWNUM < limit AND" before the original condition at the last " WHERE ". ROWNUM counts from 1, so a strict less-than yields limit − 1 rows. The fix is to make both branches use "<=" and to update the example comments to match. I'm keeping the string-splicing approach rather than wrapping the query in a subselect. Restructuring how the condition is inserted is a separate concern from this off-by-one, and the LastIndexOf splice still behaves the same apart from the operator.

The same strict comparison probably shows up in the Oracle preview path in the database manager, where ROWNUM < RowsPerPage builds the first page. That should change too. The paged BETWEEN query there should also be checked for an overlap with the previous page. Tests should pin the exact generated string, for example a limit of 1 producing "WHERE ROWNUM <= 1 AND id <> 2" and returning a single row. They should also check that the first preview page has exactly RowsPerPage rows.